The scripted player can only load the Home and VELNOLOR scenes. Confirming a game in the game select has nothing to load, and `load Examples` fails, so the three mini-games and the NGUI examples cannot be driven or checked. A scripted `click` also sends OnClick to its target right after the key press, even if that press has just hidden the target. Scene dumps are thin too. Colour shows only for labels, and textures only as "dark". Sprite tints and texture sizes never appear. Scripts need to play every scene, and dumps should show what is actually on screen.

Right now `Reset` registers only the Home and VELNOLOR scenes and the SoundPlayObject prefab. The game select's confirm loads Game01, Game02 or Game03 beside Home, and the examples are meant to open with `load Examples`, so none of these resolve. I'll register the three game builders and the examples builder next to the existing ones, under exactly those names. Scripts and tests use those names, so they have to match.

The `click` command points at the target, calls `Input.PressAnyKey()`, and then sends OnClick at once. Whatever reacts to the key press has no frame to act in before the click arrives. If that reaction closes a panel, the click still reaches a button inside it that should now be gone. I'll run `Engine.Frame()` after the key press and only send OnClick if `target.activeInHierarchy` is still true. That matches what a player sees: a press that hides something means the click goes nowhere. I'd rather do this than leave it to each test to add a wait, because every click would otherwise need one.

In the description builder, colour is handled separately for each type. Labels compare `color.ToString()` with "#ffffff". Textures only add ", dark" when the summed rgb is below 0.1. Sprites get no colour at all. I'll report the tint once for any UIWidget. I convert its colour to Color32 and append a lowercase "#rrggbb" whenever the channels sum to less than 765, which means any channel below full. Objects without a widget count as white and add nothing. Alpha is already reported on its own when it is below 1, and that stays as it is. A texture with a mainTexture now shows its name and its width x height. A texture without one still shows "[texture none]".

This changes the dump text. Any expected output that contains ", dark" or a label colour in the old position probably needs updating, and I need to check those. Tests should pin down several things. Each game loads from the confirm button. A click on a target hidden by the press does nothing. A tinted sprite shows its hex value, pure white shows none, and a texture reports its size.